The boss scripts name the plain, non-hollow difficulty inconsistently. TIKI uses one name and the other bosses use different ones, so the project doesn't build against the Enemy.DIFFICULTY enum. Every boss should refer to that difficulty by the single agreed name, so the game compiles and bosses behave the same way.

TIKI switches on its MODE in three places. On start, the plain case calls GameMaster.GM.TIKI_CUTSCENE. On defeat, it calls BOSS_LONGSHOT_CHECK and then LevelComplete(true). In the dead handler, the plain case does nothing while HOLLOW calls HARD_MODE.DEFEATED. All three plain branches name Enemy.DIFFICULTY.STANDARD. ROCKER uses APPRENTICE for the same role and SKATER uses CAMPAIGN, so the enum probably has only one of these members, and the rest fail to compile. The project is settling on NORMAL, and ROCKER and SKATER are moving to it as well.

I'll rename the case labels only. I won't add aliases to the enum, because duplicate members would hide the problem rather than fix it. The HOLLOW branches and any default cases stay as they are. The enum definition itself still needs a look to confirm NORMAL exists. A test should check three things: a TIKI boss in NORMAL mode starts the cutscene, it completes the level when beaten, and in HOLLOW mode it calls DEFEATED instead.